When a manager inspects a staff member's application, the questions page shows the questions and answers cached for the logged-in user, not the ones belonging to the inspected person. Inspectors need to see, and be able to update, that person's own answers.

Right now the page always parses Helpers.Settings.ApplicationQuestions, which is probably the logged-in user's own question set with answers. Whenever Helpers.Settings.InspectStaffID is non-zero, the page is being used to look at someone else's application. It still shows the cached data, so the inspector sees the wrong answers, or none. The cause is that there is only one source of data and nothing in the code considers who is being inspected. Rather than overwrite the cached setting, which would corrupt the user's own data, I'll fetch the questions into a local string when InspectStaffID is set. The call goes to GetApplicationQuestionsApp with the CoDB and that staff ID. If it isn't set, the local string falls back to the setting. The parsing loop stays the same.

The call awaits LetsGetData.GetData and reads the content as a string. I'm not handling a failed response here, so a bad payload will make JArray.Parse throw. That's worth a look later. A test should go through an inspected applicant's Questions screen and assert that their existing answer appears. It should then tap Update and check that ApplicationAnswers stores the answer against that StaffID, not the inspector's.